The load-status values for permanent meta progression and for app settings use different names for the same outcomes. For example, one says MissingOrCorrupted where the other says Corrupted, and one says AccessFailed. The names should line up across both so that startup logging and callers read consistently.

The meta-progression startup switch on the load status handles three cases, each logging a Russian warning. RecoveredFromBackup logs that progress was restored from backup. MissingOrCorrupted logs that the state is corrupted or incompatible and an empty state is used. AccessFailed logs that the file could not be read. The settings startup code has the same two failure cases, named Corrupted and AccessFailed. I am unifying the vocabulary. Both enums get Invalid and ReadFailure, and the backup case becomes LoadedBackup. A shared base enum is a heavier option that would couple two unrelated stores, so I am only aligning the names.

The warning texts and the silent default branch stay exactly as they are. I still need to rename the enum members themselves and update every other reference: the coordinators that produce these statuses and any tests. Tests should check that each status still maps to its matching warning, and that statuses without a case log nothing.